Several local variables in the music studio pages have names that mislead the reader. A MusicTrack pulled from the project's track list is called `tag`, even though it is a whole track passed to the tag-editing dialog. A mixed-mode disc is called `mixedModel`. In the CD-lookup loop, the track being filled in is called `trackList1`, although it is a single track and not a list. This naming slows down review and invites mistakes. The variables should be renamed to say what they hold, with no change in behaviour.

In the first method, the code fetches `project.Tracks[itemIndex]` into a variable named `tag`. It checks it for null and then passes it by reference to `EditFileTagsDialog.UpdateTrack` along with `goNextTrack`. The value is a `MusicTrack`, not a tag, so I will call it `track`. I am leaving the nearby comment "can not edit tag" alone because it still roughly describes the early return. The ref argument keeps the same position and type, so the call to `UpdateTrack` behaves exactly as before. The `goNextTrack` computation, `itemIndex < (project.Tracks.Count - 1)`, is untouched.

In the data-track block, the code checks that `drive.Disc` is an `Adav2.Interop.MixedModeDisc` and then casts it with `as` into `mixedModel`. It reads `GetStartBlockData`, `GetLengthBlocksData` and `GetPregapData` from it to build `d.DataTrack`. The word "model" suggests something unrelated. `mixedModeDisc` matches the type name, and every use is inside that one initializer, so the rename stays local. The surrounding `is` check already guarantees the cast succeeds, and I am keeping that as it is.

The CD-info loop is the largest spot. For each index below `n`, it takes `pM.Tracks[i]` into `trackList1`. It copies the artist from `trackCD`, falls back to `pA.Artist` when the track artist is empty and the album artist is not, and copies title, genre, album and year. It then calls `FireItSelfChanged` and updates `bArtistInTitleDetected` via `StartsWith`. Renaming `trackList1` to `track` reads naturally beside `trackCD`. I checked that no other variable named `track` is declared in that scope, since a C# name clash there would fail to compile. The same concern applies in the first method, where the new name should not shadow anything.

I considered bigger cleanups, such as extracting the per-track copy into a helper or renaming `pM`/`pA`. That would mix structural change into what should be a pure naming pass. Keeping it to variable renames keeps the review trivial. The same pass touches sibling pages: a `ref bool` passed to `UpdateTrack` there gets a name that reflects the next-button flag, and a misnamed file-extension variable becomes `fileExtension`. So these edits belong to one naming sweep across the pages.

Because this is behaviour-neutral, testing is mainly about confirming nothing moved. A build is the first check. If there are tests around the CD-lookup fill, they should still pin down two things. First, a track with an empty artist takes the album artist. Second, the artist-in-title detection stays true only while every processed title starts with its artist. For the edit path, the next-track flag should still be false for the last index.